The device-feature sub-objects (temperature status, temperature, timestamp, XS/HS mode, wide dynamic range) pass their command and capability codes to the native device-feature call through an older set of definitions. They should use the interface's own command and capability codes, named the way the native API names them, and they should reference the sub-camera base type directly. That way every wrapper speaks the same vocabulary as the call it makes, and one definition set stays in use.

Today DeviceFeatureTemperatureStatus reads the temperature status and the supported-features word by calling uEye.Interface.DeviceFeature.Func. It casts the command from uEye.Defines.DeviceFeatureCommand.DeviceFeatureCmd (GetTemperatureStatus, GetSupported) and derives from uEye.Utility.IBaseSubCamera by its full name. Its sibling classes do the same, and the XS/HS and WDR classes also mask with uEye.Defines.DeviceFeatureCapabilities. I am moving all of them onto uEye.Interface.DeviceFeature.Command and Caps, which carry the IS_DEVICE_FEATURE_CMD_*/CAP_* names, so the codes live next to the Func that all but the XS/HS class feed. I keep the uint cast and the call shape as they are instead of adding a mapping layer.

The base class now resolves as plain IBaseSubCamera, so I need to check that the name resolves in the uEye namespace. That probably means the type has moved or a using directive is needed elsewhere. A test should pin down that each new constant has the same numeric value as the one it replaces, mainly GET_SUPPORTED_FEATURES and the temperature-status command. It should also pin down that the WDR and XS/HS capability masks are unchanged. Otherwise the wrappers would quietly send different commands to the driver.